The system detail page cannot be opened or bound on its own. Its class holds only the tile and navigation handlers. Those handlers already use a path breadcrumb, a view model and a counter refresh that nothing defines. There is also no constructor that takes a fire system, no dashboard tiles or commands for the XAML to bind to, and no handling for the page appearing or disappearing. The page should open for a given system and show its four tiles and the event and maintenance shortcuts. While visible, it should keep its counters current and react to live system responses.

Right now this partial class has onTileTapped, the three event-register shortcuts, onMaintenancePress, onAdvancedSys, OnCommands and showGenericMessage. They read PathSegments and ViewModel and call UpdateCounters, and none of these exists. The page has no constructor, so the systems list cannot push it with a FireSystemVM. The XAML also has no Elements or command properties to bind against. I want to split the class cleanly. One partial file keeps the handlers with the XamlCompilation attribute. This file becomes the part that holds state, construction and lifecycle. The attribute can appear only once across the partial declarations, so it moves with the handlers and leaves here.

The constructor seeds PathSegments with the system name. It builds the four DashboardElement tiles whose tags match the switch in onTileTapped: TILE_TESTS, TILE_EVENTS, TILE_TREE and TILE_MAPS. It wraps each navigation handler in an AsyncCommand. It calls InitializeComponent before assigning the view model, so the commands and collections already exist when bindings resolve. ViewModel is a thin wrapper over BindingContext. IsInstaller and MaintenanceWidth mirror what the systems page does, so the maintenance column collapses for users who are not installers. PathSegments raises OnPropertyChanged because the breadcrumb gets rebuilt later.

Counters need care. FireSystemVM signals CountersInvalidated, and invalidations can come in bursts from websocket traffic. I could run UpdateCountersCommand on every change, but that would flood requests. Instead I coalesce. The first request starts a background loop that waits 1000 ms and then runs the command. It repeats with a 5000 ms pause for as long as wsDirty was set while the loop was busy. Any request that comes in while wsProcessing is true only marks the loop dirty. I hook System_PropertyChanged to the view model, and it reacts only when CountersInvalidated is true. The wsEventWatching flag stops it from being attached twice.

On the first appearance I load the system data after a short delay. On later appearances, such as coming back from a child page, I refresh the counters instead. On every appearance I dismiss any push notification for this system id and attach showGenericMessage to OnVMMessage. I also subscribe to App.MSG_WS_SYSTEM_RESPONSE. The response first goes through SystemsPage.HandleSystemResponse, which handles the unreachable and CRC-changed cases. If that does not handle it, this page must be the top of the stack, the Device_Id must match, and the CRC must be unchanged. In that case the breadcrumb resets to the system name and a PanelReset notice appears. OnDisappearing reverses all of this. The view model outlives the page, so leftover handlers would keep it pointing at a dead page.

Other code has to agree with this. HandleSystemResponse must be public and static on SystemsPage. IPushNotification needs DismissNotification. AsyncCommand needs an awaitable ExecuteAsync, and UpdateCountersCommand has to be that type for the cast to hold. The usings change: SellaNex.Data supplies WSResponse, and the popup extensions go with the handlers. I still need to check which namespace LocalizationWorker resolves from in this file. The XAML binding names also have to match these property names.

A test should check that constructing the page gives a single path segment equal to the system name and four tiles with the expected tags. It should check that a second appearance refreshes counters instead of reloading data. After disappearing, neither a property change nor a websocket message should reach the page. Several quick CountersInvalidated changes should collapse into one loop rather than start parallel refreshes.